The window that lists article brands, filters them by name and offers add, edit and delete is still named after countries (frmPaises), even though it works only with brands. The mismatch makes it easy to open or reference the wrong screen, and it is confusing now that more brand features are planned, such as importing brands from a spreadsheet. The form should be named for what it manages, with its single-instance access and appearance unchanged, so the brand screens are clearly grouped and easy to find.

Today the class is frmPaises, but its summary already describes a single-instance window listing brands. The name leaks into every place that identifies the form: the static _instance field and the GetInstance factory, the constructor, the type passed to ComponentResourceManager in InitializeComponent, the designer comment, and the Name property set to "frmPaises". I rename all of these to frmMarcasArticulos. The singleton pattern stays the same: GetInstance builds a form only when _instance is null, and the FormClosing handler clears the field, so a call after closing gives a fresh window.

I keep the FormClosing handler method named frmPaises_FormClosing. Renaming it would touch only the event wiring and the method, and it is not needed for the form to work. I can tidy it later. The riskier spot is the resource manager. It looks up the embedded resources by the type's full name, so the .resx that holds the icon and other resources probably has to be renamed with the class. If it is not, loading resources for the form will fail when the window opens. I still need to check how the project file embeds it.

Every caller of frmPaises.GetInstance, probably a menu handler in the main window, must move to the new name. That work sits alongside the new brand import form, which follows the same GetInstance and close-clears-instance pattern. A test should check that GetInstance returns the same object until the form is closed and a new one afterwards. It should also check that the form builds without resource errors and that its Name reads "frmMarcasArticulos".